The users test sets up its supervisor role by writing straight into the Role table. Other tests create master rows through the API that production uses. This one should create its role the same way, so the fixture goes through the real role endpoint and its validation rather than around them.

In ListsACompanysUsersAndSwitchesThemOff, the role comes from Db.Insert with a raw INSERT INTO Role. That skips whatever the role endpoint does when it creates a role, so the test never checks that a role made through the API can be given to registered users. Across the test suite, rows that a job can write are moving to shared helpers in Jobs, such as AddParty, AddMachineGroup and AddEmployeeCategory. Only tables that no job writes stay as direct inserts. The Company row stays a direct insert here, probably for that reason.

I'll call Jobs.AddRole(_client, "Supervisor " + _run). The test method is already async, so awaiting the call is straightforward. The helper has to post the role and then read back its id by name, the same way the old party helper in PartiesTests did. The _run suffix keeps the name unique, so the lookup finds exactly one row. The test still has to pass roleIds as roleId.ToString() when it registers erin and finn.